The mail sender in the ObdaRio service mishandles several ordinary situations. A CC or BCC list separated by semicolons, or one with a trailing separator, makes the message fail to build. When the SMTP send fails, the mail is still filed as sent and taken out of the pending queue, so it is silently lost. And when SMTP settings come from the database, each mail appears to hold on to a connection, so a queue of several mails can use up the pool. Mixed separators should be tolerated, failed mails should stay pending, and a batch should not exhaust connections.

At present, SenMail splits MailCC and MailBCC on commas only and passes every piece to new MailAddress after trimming. A value like "copy@localhost;copy2@localhost," gives "copy@localhost;copy2@localhost" as one piece and an empty string as another, and MailAddress throws on both. So a stray semicolon or a trailing separator, which users often type, breaks the whole mail. The catch block logs the failure to the error alert log and then sets result to true. That is the real cause of lost mail: the caller treats true as delivered, so the mail is filed as sent and leaves the pending XML even though nothing went out.

The settings lookup opens a SqlConnection with "select Id,Name from settings" and never closes it. Each mail in a run opens another connection, and the pool only gets them back whenever garbage collection finalizes them. The SmtpClient and the MailMessage are also never disposed, which probably leaves SMTP sessions and attachment handles open.

My plan keeps the code's current shape. I treat ";" as an alias for "," and split once, then skip blank or whitespace-only entries, so "a;b," and "a; b" both work. I could swap in a regex, or throw out the whole header when any address is bad, but a normalize-then-split loop matches how the To list is probably handled already and is the smallest change. I wrap the connection in a using block so it goes back to the pool right after Fill. Send also goes inside using blocks for the message and the smtp client. In the catch I return false so the caller keeps the mail pending. That caller path still needs a look to confirm that false leaves the entry in place and that the error-alert mail is still queued next to it.

Edge cases I need to cover. A CC made only of separators should add no recipients and not throw. A failed send has to keep the original mail pending and also queue the alert, because the next run then has two mails to send. This touches the existing failure test, which expected a single pending item and a single accepted mail.

The tests should pin down the following. The sent header reads "Cc: copy@localhost, copy2@localhost" when the input mixes separators and has a trailing comma, and a BCC with a trailing semicolon doesn't break the send. For the database path, I limit the pool with "Max Pool Size=1" and a short connect timeout, then queue two mails. Both must be accepted, which only works if each settings query returns its connection. For the failure path: MailSent.xml must not contain M1, M1 stays pending beside the alert, and after fixing the password the next run sends both mails, one of them the error-alert summary.